A character's attribute points, unspent points, facial hair choice, and whether the head, colour or body were customised are not kept with the rest of the character's appearance. They can be lost when the character is saved. All of them should travel with the appearance data.

Right now the attribute values (`_unspentPoints`, `_strengthAttribute`, `_mindAttribute`, `_dexterityAttribute`, `_vitalityAttribute`) are plain fields on `CharacterCreationManager`. Its methods already claim a `PlayerAppearanceStruct` by ref through `Claim_CustomizationElement(3)`, but they read and write the manager's own fields. On the vanity mirror side, `VanityMirrorManager` tracks `_changedHead`, `_changedColor` and `_changedBody` but never writes them into `_pap`. `_facialHair_Int` is not copied into `_pap` either. The random head roll even throws away its `Random.Range(0, 3)` result. Saving copies the appearance struct into the character file, so anything kept outside that struct is probably not saved.

I'll make `PlayerAppearanceStruct` the single place for these values instead of copying them in at save time. That means new fields on the struct, removing the manager's fields, and pointing the counters and increment logic at `_pap`. The vanity mirror needs to store its flags and facial hair value. Facial hair should reset to 0 when the head value is at least 1, and on a full reset. The body presets should go through a helper. I'm also adding `==` and `!=` operators that defer to `Equals`, so the struct can be compared directly. Tests should check that attribute changes, the rolled facial hair value and the changed flags all end up in the saved character file.